This file carries needless noise that style analyzers flag: a redundant `this.` qualifier on a field assignment inside a lambda, and an explicit colour cast in the win/loss aura flash. I want it cleaned up so warnings stay meaningful, without changing any behaviour.

When a boss is built, the radar part's callback assigns the created transform with `this.radar = t`. No lambda parameter or local is named `radar` there, so the qualifier adds nothing. In the flash routine, `Paint` is called with `win ? (Color)WinFlash : RedAura`. The cast is only needed if the two branches of the conditional do not already share a type. Before I drop it, I have to confirm how `WinFlash` and `RedAura` are declared. If `WinFlash` turns out to be something like a `Color32`, Unity's two-way implicit conversions would make the conditional ambiguous, and the cast would have to stay.

Both edits leave the compiled behaviour the same. The radar field is still set through the `Part` callback. The aura is still painted with the win or red colour at full strength, and `flashUntil` is still measured with `Time.time`. There is no logic to test. A clean build with the analyzer warnings gone is the check, and so is making sure the boss radar still attaches and the aura flash colours look unchanged in play.